The projection types use short, meaningless names: `jb` for the geocentric source system, `hz` for the target system, `ib` for a target built from a base system and a datum, and `be.wg()` for the shared geocentric system. Callers such as `SevenParameterTransform` are hard to read. Give these types and the accessor names that say what they are, with no change in behaviour.

Right now `Projection` takes a `jb` source and an `hz` target. `ib` extends `hz` and is built from a `jb` plus a `DatumBase`. The static class `be` holds one shared `jb` instance and hands it out through `wg()`. The doc comments already say what each one is, so the names can come straight from them: `GeocentricSystem`, `TargetSystem`, `DatumShiftedSystem`, and `ReferenceSystems.GetGeocentric()`. The other option is to add more comments or aliases and leave the short names in place. That keeps unreadable names at every call site, so I'd rather rename outright. The abstract/sealed structure, the inheritance and the constructor signatures all stay the same.

Every reference has to move at once. That includes the `SevenParameterTransform` static instances, which call `be.wg()` and `new ib(...)`, and its three-argument constructor. I still need to check the project for any other uses. The similar rename of `h` to `ElementDefinition` in `Cardinality` is a separate but parallel cleanup. The only thing a test needs to pin down is that `GetGeocentric()` keeps returning the same shared instance on every call.